Several screens in the edit and match flows show the wrong thing. In town edit, the details popup for a swap shows the first picked member instead of the one under the second cursor. On a first sponsor visit, the screen that opens hides the first-time message that should be read first. English salaries lose their thousands commas on machines with, say, a German locale. In the match edit screen, the top row names our own team instead of the opponent, and the enemy-info menu slides the wrong way. Each should behave as a player expects, and tests should cover it.

Today the soft-label 11 handler in the town member edit builds its popup from et_cur[5], which is the first cursor. While the player is choosing the second member of a swap, the details popup shows the member they already picked. It should read et_cur[6] instead, keeping the same block and index split of /10 and %10. To test it, I extend TownEditSwapsTwoMembersByKeys. After the keeper is picked and the cursor moves right, soft1 opens the details. I then assert that the output contains "text2 16 48" followed by pData_[1]'s name and "Lv" level. The swap must still finish with ids 1 and 0 exchanged.

The sponsor problem comes from the helper's Push, which always pushes onto GetTopForm(). When a first-time message SubForm is already open, the newly opened form lands on top of it, so the message is buried. I don't want to change every caller. Instead, Push walks down the forms_ list past any SubForm whose id_ is POPUP_ID_MESSAGE and pushes onto the first form below them. The loop stops at index 0, so a stack made only of messages still has somewhere to receive the new form. One message-pushing helper also goes through Push. Since new forms go below existing messages, new messages will probably also queue beneath older ones, and that keeps them in the order they came. The test drives edit, right, right, ok, draw. It checks that the output ends with event 163's text drawn at "text2 16 48", so the message is the last thing drawn.

DrawMoney3 formats with "#,0" using the current culture, so a de-DE machine prints periods. I pass InvariantCulture so English keeps "$1,100" everywhere. The test sets GAME_LANG to "en" and CurrentCulture to de-DE, runs the salary screen, and restores both settings in a finally block so later tests aren't affected.

In the match edit screen the top row draws team0.name_, but the opponent is team1, taken from gm_.teamId_[1]. The enemy-info positions are also reversed. The menu should rest at 8 and slide out to -224, holding there on phase 14. Phase 15 should carry it out and phase 16 back in. Swapping the two rows of EDIT_POS_MENU_ENE and updating the comment fixes this, since phase 14 reads row 1. For the test, I assert that tData_[1]'s name appears in a "text 115 … 158 2" row. I then run match, right, draw, wait 9, draw and check that the resting row at 115 appears before the slid-out row at -117. That pins both the direction and the fact that the menu stays out while the opponent info shows.

Two drawing fixes go along with these. DrawWindow2 now takes a height h and fills h rows from viewY, instead of filling down from y to 240. DrawVerticalScroll3 clamps visible to count, so the thumb never outgrows the track. The formation grid test in the other test file pins both by their fill rectangles. I still need to look at any other callers of DrawWindow2, because the meaning of its third argument changes.